The item tooltip test proves little about the real game. It bolts TooltipSmall and TooltipScript components onto arbitrary inventory children, picks the tooltip numbers itself, and then checks the text. It would still pass if the actual buttons lost their tooltips. The test should hover the real group swap button and the stats panel's damage figure instead. It should check the text the player actually sees, including the weapon's real damage range.

Right now, ItemJobsTests adds a TooltipSmall to InventoryUI child 4 with number 7 and a TooltipScript to child 5 with number 6. It wires each to the manager's tooltip objects, enters them, and asserts "Cambia al arma alternativa" and "Recursos". Those components exist only because the test creates them, so the test covers the lookup table and not the scene. The scene loader is now gaining tables that place the tooltips on their real objects. SmallTooltips puts ButtonSwapAll at number 11. Tooltips puts characterStatsPanel/22, the damage figure, at number 25. With those in place, the test can simply run "enter ButtonSwapAll" and "enter characterStatsPanel/22" with no setup of its own.

For the swap button, I'll assert the full one-line text for the whole group. The damage tooltip's text depends on the equipped weapon. Instead of hardcoding numbers, I'll build the expected fragment " -> min-max" from survivor.EquipmentWeaponItem's GetMinAttackBonus and GetMaxAttackBonus, and check it with Contains, because the tooltip probably carries other text around it. After the damage check, exiting characterStatsPanel/22 must still hide TooltipButton, which the existing activeSelf assertion covers. The test relies on the loader's Layout step and its tooltip tables already being in place.